When the microphone name given to SpeechTranslationClient matches no input device, the client keeps going with an invalid device index. It should fall back to the system's default input device, so a blank or unknown name still records.

Right now the loop over input devices leaves inputDevice at -1 when no name matches. That -1 goes straight into PortAudioSharp.PortAudio.GetDeviceInfo and on into the stream parameters, so an empty or misspelled microphone name gives a bogus lookup instead of capture. I will substitute PortAudio.DefaultInputDevice whenever the match fails. I am not rejecting the name with an error, because callers like the live-mode test will pass "" and expect things to just work.

There is one edge case: with no input hardware at all, DefaultInputDevice can itself come back as -1. For that case I guard GetDeviceInfo and use a default DeviceInfo. The log line that prints inputInfo.name then shows an empty name rather than failing at the lookup. The later stream setup still needs a look for how it handles -1. I will change the test to build the client with an empty microphone name and check that translation still completes within the time limit.